The business-rule tests that run CRM, analytics, statistics and timesheet logic without a database cover nothing of two other areas. The first is the ledger-card totals widget, which must show "N.d." for the opening and closing balances when verified entries are excluded. The second is test-report generation from a movement or a phase progress, where type, origin, reference text and one row per detail all follow from the counterpart document. Both need tests that fail if a regression changes what users see. The class summary also needs to name the areas it covers.

Today the test class exercises CRM, analytics, statistics, partecipazioni-style consolidation checks and timesheet rules under a ServerUserContext, with BusinessEngines.TakeUIContext set up in the constructor. Nothing in it touches the widgets or the quality module. As a result, the totals widget for a ledger card and the preparation step that turns a selected movement row into a RapportoCollaudoEntity are untested at this level. I want to pin both down the way the runtime reaches them, not by calling internal helpers directly. So I load them through TypeHelper.CreateNonPublic with the same "Type, Assembly" strings the runtime uses. For the widget that string is "Pellarex.Widgets.TotaliSchedaContabileEngine, WidgetsEngine". For the data layer it is "Pellarex.Qualita.RapportoCollaudoPrepare, Pellarex.Business", created with the item name "GenerazioneRapportiCollaudo".

For the widget, I build a TotaliSchedaContabileEntity with numbers for the previous period, the period and the whole card. I give the engine a MenuItemConfig named "TotaliSchedaContabile", set the entity and run ExecuteCheckEntity; the message list should stay empty. ReadData returns a "Rows" list of WidgetRow. I assert the full sequence of values, including the blank " " separator rows, so any change in the layout shows up. I also check that the first amount row uses the "ValutaBase" format. Then I set EscludiVerificate and read again. The previous and card totals should turn into "N.d." while the period totals stay numeric, because the period is what the user filtered on and the cumulative figures cannot be trusted once verified entries are left out. Reusing the same engine instance also checks that ReadData reflects the entity's current state rather than something cached.

For the test report there are two branches, and I cover both. In the first, the row is linked to a received own invoice (FatturaPropriaRicevuta) from a supplier, with a warehouse movement (MovimentoDiMagazzino) as origin and two movement details. In that case FillRapportoCollaudoEntity should give an incoming (Ingresso) report with origin FornitoreTerzista, and a reference of "Generato da Fattura Ricevuta Nr. 15 del " plus the short date. It should produce one row per detail, carrying the lots L1 and L2, and each row's IdDocLink should equal the movement id 40. In the second, the row is an arrival to production whose origin is a feedback progress. It has no counterpart. Here PrepareTestaRapportoCollaudo should produce a Produzione report, and the reference should read "Generato da Avanzamento fase del " plus the date, with no number even though NumeroDocumento is filled in. That omission is the edge case most likely to regress.

The entity needs its RigheRapporto initialised to an ObservableSlave1N, because without a database nothing else will create that collection. I build the expected strings with ToShortDateString so the tests do not depend on the machine's culture.

Both areas come from other namespaces, so the file needs usings for System.Collections.Generic (List<WidgetRow>), Pellarex.Enum (TipoAnagrafica and TipologiaDocumento probably live there), Pellarex.Qualita and Pellarex.Widgets. I also widen the class summary so it names consolidation, widget and document-preparation rules. No production code changes. If an assertion fails, the fault is either in my reading of the expected reference texts or a real defect, and I will have to check which.